Sending a futures order from the order form runs sendOrderTIM on a background thread, and that thread touches form controls and dtReports directly. Windows Forms controls belong to the UI thread, so this access is unsafe and can fail or misbehave. Sending should stay started from the same place while the work happens safely.

Right now btnOrder_Click and fsButton3_Click disable both buttons, relabel them "送出中...", start a new thread on sendOrderTIM and start OrderTimer. From that worker thread, sendOrderTIM reads and writes controls: it validates fields, may show a confirmation, restores the buttons to "直接送出" on every exit, and inserts into dtReports. dtReports is probably bound to a grid. All of this is cross-thread access to objects the UI thread owns. I could rewrite each caller to call Invoke, or wrap each control access in its own invoke. A simpler fix is a guard at the top of sendOrderTIM: if InvokeRequired is true, Invoke a MethodInvoker for itself and return. The body then runs entirely on the UI thread and every caller stays as it is.

This gives up the claim that the form stays responsive while sending, because the body now blocks the UI thread. The comments in the callers need rewording to match, and sendOrderOPT gets the same guard. A test should check that the controls and dtReports are only touched on the UI thread, and that the buttons are re-enabled on every exit.